On Mono, when a WicBinding-bound control holds a value its data source cannot accept, the binding throws instead of reporting the failure through BindingComplete as it does on .NET. For example, adding a family with no peer counselor crashes or misbehaves rather than showing "Peer Counselor is required." This should behave the same on both runtimes.

WicBinding passes formattingEnabled and DataSourceUpdateMode.OnPropertyChanged to the base Binding constructor and does nothing else. Mono's Binding constructor drops the formattingEnabled argument, so FormattingEnabled stays false. With formatting off, a value the source can't take is thrown out of the push instead of surfacing as a BindingComplete error the way .NET does. Our validation probably relies on that event, so on Mono an empty counselor on a new record blows up instead of showing the required-field message.

The simplest fix is to set Me.FormattingEnabled = formattingEnabled in our own constructor after the base call. That is harmless on .NET, where the value is already set. I'd rather do that than wrap every push in a try/catch. A test should open a family with no counselor, press Add, and check that the record is new and shows "Peer Counselor is required.". It should also check that Save leaves the data file unchanged, and that choosing a counselor clears the error.